The native-interop helpers that copy vectors, matrices, colours and strings into and out of native structs are very hard to read. Every field is reached through byte-offset arithmetic on IntPtr casts, and there are redundant casts and boxing throughout. A wrong offset or element order is easy to miss in review. I want these helpers rewritten so each access plainly says which element it touches, with every result staying exactly the same: same element order, same masks and signs, same colour scaling and packing, same string termination. The doc comments should describe layouts in elements rather than byte offsets.

Right now every helper in NativeHelpers reaches into native structs the long way. It casts the pointer to void*, then to IntPtr, adds a byte offset of 4, 8 or up to 60, and casts back to float* before dereferencing. ToNativeVector, ToMask, ToSign and the vector overload of Check all work on D3DXVECTOR3 this way. ToManagedMatrix reads sixteen floats from a D3DXMATRIX at offsets 0 through 60, and ToColorValue writes an _D3DCOLORVALUE with alpha at offset 12. The string helpers write characters at 2 * index and a short zero as the terminator. All of it is correct, but you have to do arithmetic to check it. For example, you have to confirm that offset 48 really is M41.

Each of these structs is a run of contiguous floats, so indexing through a single float* says the same thing with no arithmetic. Writing ((float*)v)[2] is byte offset 8, and ((float*)m)[12] is byte offset 48. The matrix mapping becomes index 0 through 15 in row-major order, matching M11 through M44. The colour struct is R, G, B, A at indices 0 to 3. I keep ToColorValue's write order, alpha first and then R, G, B. It doesn't affect the result, but nothing is gained by reordering. I'll also reword the two doc comments so they talk about float positions instead of byte offsets.

I'm choosing plain indexing over fixed-size buffers or Unsafe helpers because it needs no new types and keeps the pointer signatures unchanged for callers. For the string helpers, pChars and array are probably already char*. In that case, indexing them directly and writing '\0' matches the old 2-byte stride and the zero short exactly. I still need to confirm the declared types before relying on that. In ToColor, the old code cast v to int* and OR'd with an int. Writing through *v with c.B | num3, where num3 is a uint, only compiles if v is uint* or a compatible 32-bit unsigned pointer. I need to check the parameter type, and the bit pattern stays identical either way.

The smaller cleanups carry their own subtleties. Math.Abs on a float already returns float, so the casts in fabsf and fabs do nothing. In ToColorValue, the inner (float) cast on the byte channel is lossless before the division by 255.0, so dropping it changes no value. In Check, passing the float without the explicit (ValueType) cast needs a look at the overloads. If a float or object overload exists, overload resolution could pick a different method than the ValueType one the current code targets. If only the ValueType overload exists, the float simply boxes implicitly, as before.

The edge cases in ToMask and ToSign don't change, because the comparisons are untouched. Negative zero compares equal to 0f, so it still lands in the else branch and becomes 0f. NaN is != 0f but not > 0f, so ToMask still yields 1f and ToSign still yields -1f. The string loop bounds and the num = num3 + 1 logic stay as they are; only the store expressions change. The other files changing alongside this probably follow the same pattern, so the same checks on pointer types apply there.

A test should pin down the layouts that were implicit in the offsets. ToManagedMatrix on a known sequence of sixteen floats must fill M11 through M44 in order. ToNativeVector must place X, Y, Z at elements 0, 1, 2. ToColorValue must give 255 mapping to 1.0, with alpha in the fourth float. ToColor must pack as ARGB. ToMask and ToSign should be covered with positive, negative, zero, negative zero and NaN components. The string copy should be checked for a correct terminator, including on an empty input.